The vertical alignment converter's switch spells out every enum value with full namespaces, including a global::Avalonia prefix, and its arms are indented differently from the rest of the file. This makes a simple mapping hard to read. It should read cleanly and keep the same mapping.

The converter switches on timelineVertAlignment and maps the timeline's VertAlignment values (Stretch, Top, Bottom, Center) to the Avalonia VerticalAlignment members of the same name. Any other value falls through to `_ => value` unchanged. Every arm writes out JetBrains.Common.Timeline.Framework.Interface.Wrappers.VertAlignment and global::Avalonia.Layout.VerticalAlignment in full, and the arms sit one space off from the fallback arm. I'm using the short names VertAlignment and VerticalAlignment and aligning the arms with `_ => value`. Nothing else in the switch changes.

The horizontal converter is being tidied the same way. There I keep global::Avalonia.Layout on the target side, because the timeline enum is also called HorizontalAlignment and the bare name would be ambiguous. On the vertical side the two names differ, so both can be short. This is only safe if using directives for the Wrappers namespace and Avalonia.Layout are present or added, and if no other VerticalAlignment type is imported. I still need to check those usings. A test should confirm that each of the four values maps to its Avalonia counterpart and that an unrelated value passes through unchanged.